After three wrong Bluetooth PINs the app locks the user out, but there is no way to show that lockout as a dialog the user cannot dismiss. We need a non-cancellable dialog with its own view model. It should be available through the usual locator so that views can bind to it.

The view model locator registers each view model with SimpleIoc.Default in its static setup. It exposes them as properties that resolve through GetInstance, grouped by region. The last region covers the calibration overview's IWizardViewModel. The new CancelDialogViewModel is a plain ViewModelBase holding a nullable DialogResult. Because nothing registers it yet, a view that binds to it through the locator can't resolve it. So I register it next to AppSettingsViewModel and expose it in a new Dialogs region, following the existing pattern. I don't construct it directly in the view, because that would bypass the container, and the dialog service probably needs to resolve the same instance to watch or set DialogResult.

One consequence: SimpleIoc returns a single shared instance by default. A stale DialogResult from an earlier lockout could therefore complete the next dialog immediately. The dialog service probably needs to reset the value before each show, and that still needs a look. A test should confirm that the locator property resolves a non-null instance and that DialogResult starts as null.